MetadataItemGroup refers to its collection and class types through a namespace, `pritatix`, whose name is unclear and which does not match the `java.lang` / `java.util` types the rest of the metadata code is moving to. Its base class MetadataGroup and its sibling groups are switching to `java.lang.Class` and `java.util` maps, so this class will no longer line up with them. The item-group registry should use the same types so the project builds consistently, with no change in behaviour.

Today MetadataItemGroup stores every group in a static `s_allGroupMetadata` typed as a `pritatix.util.HashMap`. The static constructor calls `MetadataGroup.ensureInitialized()` first and then creates that map. The constructor takes a `pritatix.lang.Class` localization class and hands it to the base constructor. `getAllGroupsAsMap` returns the live map as a `pritatix.util.Map`. The signature attributes already describe `java/util/HashMap` and `java/util/Map`, so only the C# type names disagree. MetadataGroup's constructor is moving to `java.lang.Class`, and so are MetadataParameterGroup, MetadataParameterDefinition, MetadataF4 and ServiceMap. If this class kept the old names, its call to the base constructor would probably stop matching.

I could put a namespace alias at the top of the file and leave the body alone. But every sibling is spelling out `java.*` directly, so an alias here would be the one odd file out, and it would keep the unclear name alive. So I'll retype the field, the map creation, the constructor parameter and the return type in place, and leave the rest alone. Initialization order stays the same, and a group with a repeated name still replaces the earlier entry. Other callers that pass a class into this constructor, or read the map back, probably need a look to confirm they already use the `java` types. A test should build two groups with the same name and check that the last one is in `getAllGroupsAsMap`. It should also check that repeated calls return the same map instance.